When resuming from pause, the countdown images overlap. Three, two, one and go show on top of each other instead of one at a time, because several countdowns run at once staggered by a frame. Resuming should play a single clean countdown, each number replacing the last.

Right now LateUpdate calls StartCoroutine(ShowGUI()) every frame with no condition. The doc comment already admits it: while the button flag stays true, countdowns pile up, each one behind the one started the previous frame. Each ShowGUI instance probably sets and clears its own image flags on its own schedule, so "three" is still drawn by a late coroutine after an earlier one has moved to "two". I don't want to patch ShowGUI's timing. The fix is to start it only when InstructionScript.buttonPressed changes. I'll keep a private counting bool and compare it against the static flag. On a rising edge I start one countdown. On a falling edge I start ShowGUI again, and that run should clear the flags. I need to check that ShowGUI really behaves that way when buttonPressed is false.

Edge case: if the flag flips true, false, true quickly, two coroutines could still overlap, so I should confirm how ShowGUI reads the flag. The pause test should assert that "two" is drawn and "three" is not about 1.5s after resume. It should also assert that "go" shows without "one" still drawn.